The code the generator emits for the proxy's Apply(diff) method is broken for collection fields and fragile for plain fields. Map and list fields replay the proxy's own collection instead of the incoming diff. They switch on DiffType members by names that do not match the enum, and they write the old value on updates. The list element event is typed with a list type instead of an int index. Scalar fields read diff.X.Value before checking that diff.X is present. The generated Apply should compile, mirror adds, removes and updates with the new value, and skip absent fields without throwing.

Right now the scalar branch emits a condition that compares this.X (with "?.Value" when addDot is set) against diff.X.Value first, and only then checks diff.X for null. Because of that ordering, a diff that leaves a field out dereferences null before the guard is reached. The fix is to put diff.{propertyName} != null first so the && short-circuits. I also drop the addDot-dependent ".Value" on the null test, since the thing that can be missing is the diff's property itself. The LevelChanged/MoodChanged invoke line stays as it is.

The map and list writers have several faults. Both call Apply on this.{Property}, which walks the proxy's own state rather than the changes carried in the diff. The callback then writes into user.{Property}, so the loop is effectively copying the user's collection onto itself. The source has to be diff.{Property}. The case labels are built from typeof(DiffType).FullName plus ".Add", ".Remove" and ".Set". The generator test expects ElsaZo.DiffType.update, so the enum members are lowercase add, remove and update, and the current labels probably don't compile in the generated output. The update branch also assigns oldValue, which leaves the entry unchanged in effect. It should assign newValue, matching what the Add branch already does.

I'm keeping the label names as literal strings built on the enum's FullName instead of deriving them with nameof or Enum.GetName. That approach would be sturdier against future renames, but it would change how these writers are structured, and a literal matching the current enum is enough here. It's worth a quick look at DiffType to confirm that add, remove and update are its only members, so the switch doesn't silently ignore a fourth kind.

For arrays, AddEvent is handed "List<ElsaZo.Shared.ListDiff>" as the key type. The comment next to it even admits that the generated element event uses int indices. The Apply callback invokes the element event with the int index, so the declared event type and the invocation disagree. Passing "int" makes the declaration come out as Action<KeyValuePair<int, int>> for an array<int>, which matches the KeyValuePair<int,int>(index, newValue) invocation. I'll rewrite the comment to say the event is keyed by the index Apply passes. The map branch already passes a key type, so I'm leaving it alone.

Some edge cases are not handled. The list callback applies remove via RemoveAt(index) and add via Add(newValue), which appends. If the diff ever reports an add at a middle index, the proxy's list would come out in a different order. That depends on how the list diff reports changes and still needs checking. It does not block this work. The user.{Property} != null guard inside the callback stays as it is. Related work elsewhere guards the JSON parser against a null array for lists and maps, so a diff with a missing collection can parse rather than crash.

The generator test should pin the emitted text precisely. I'll add bag as map<string,int> and log as array<int> to the branch fields, then assert that the scalar check starts with "if (diff.Level != null && ". It should also assert that diff.Bag.Apply and diff.Log.Apply are called with the key/index callback signatures, that the update case assigns newValue for both, and that LogElementChanged is declared and invoked with KeyValuePair<int, int>. The existing assertions that nothing emits NameChanged or "set" should remain.